A patrolling object never advances past a waypoint that sits higher or lower than itself. Its height never changes, so the full 3D distance can stay above the range threshold forever. Only horizontal distance should count when deciding that a waypoint has been reached.

Right now ObjectMotion compares the squared full 3D distance between tr.position and waypoints[currentWaypoint].position against rangeThreshold squared. The object keeps a fixed height, so any vertical offset to the waypoint adds a constant amount to that distance. With the default threshold of 5, a waypoint 7 units above the patrol's height can never be reached. The object then circles or stalls at the first waypoint and never moves on to the next one.

I'll drop the y component before taking sqrMagnitude by scaling the offset with (1, 0, 1). That keeps the cheap squared comparison and the wraparound to index 0. An alternative is to compare against a copy of the waypoint with its y replaced by the object's height, which would work just as well. A waypoint straight above the object now counts as reached. The world test should use a raised first waypoint plus a second one further along z. It should then assert that the patrol heads toward the second one, with z growing past 5, while its y stays at 2.